In the request methods that delete sessions, fetch sessions, get the last chat and delete messages, the local names are misleading. The raw reply text is held in `data2`, and the parsed success object is held in `dataError2`, even though it is the successful result handed back with code 200. Anyone reading or debugging these methods has to work out which variable holds what. The names should say plainly what each value is: the raw JSON text, the parsed data, and the parsed error. Behaviour must stay exactly the same.

Each of these methods posts a form to an endpoint built from a `BridgeConstants` path with `Current.AccessToken` appended. It reads the reply body into a string called `data2` and deserializes that into a typed object called `dataError2`. If that object's `Status` says 200, the method checks `UserSession.Current.HasUserInfo` and returns `(200, dataError2)`. Otherwise it parses `data2` a second time as `ErrorObject` and returns `(400, error)`. The name `dataError2` is the core of the confusion. It holds the success payload, yet its name suggests an error. `data2` holds text, but its name suggests parsed data. The trailing "2" hints at a first request that these methods do not make.

I want `json` for the reply string and `data` for the parsed object. The error branch keeps `error`, which is already accurate. Both names match what the neighbouring request classes are moving toward. One of them uses `data` for the parsed object and `error` for the error parse. Another reads the body into `json` before parsing it into `data`. So the pattern a reader meets across the requests code becomes more uniform, even if not identical everywhere.

The six blocks are nearly identical, which invites folding them into one generic helper. I am not doing that here. The parsed types differ in how they hold `Status`. `MessageObject` holds a number, so its check is `== 200`. `FetchSessionsObject` and `LastChatObject` hold a string, so their check is `== "200"`. A shared helper would need to abstract that comparison. It would also change the shape of code whose exceptions are relied on to reach the outer catch. A rename carries none of that risk, and it can be read and reviewed in isolation. `formContent2` and `response2` stay as they are to keep the scope tight.

The one real hazard in a rename like this is a scope clash. C# rejects a local in an inner block that reuses a name from an enclosing scope in the same method. So I need to check that none of these methods already declares `data` or `json` higher up. The "2" suffixes make an earlier declaration plausible, so each method needs a look before I rely on the compiler. The existing comments refer to the reply and the status read, not to the old variable names. They stay correct without edits. The comment explaining that `Status` is a string for `FetchSessionsObject` but a number for `MessageObject` still applies.

The control flow must not move at all. That means the same ordering of deserialize, status check, user-info check and return, and the same second parse of the same text as `ErrorObject`. Beyond these methods, other request files are getting the same kind of cleanup: `response1` becomes `responseString`, `data2` becomes `error`, and `result` and `response` are reassigned to clearer roles. Further files are changing too. I should make sure that nothing outside the methods refers to these locals, which it cannot, since they are locals.

Tests should pin down that the returned tuples are unchanged. For a MessageObject endpoint, a body with numeric `Status` 200 should return code 200 with the parsed object. For a FetchSessionsObject or LastChatObject endpoint, a body with string `Status` "200" should return 200. Any other status should return 400 with an `ErrorObject` parsed from the same body. The existing failure paths should keep ending where they did. That covers an empty body, non-JSON text, and a 200 reply when the user info is missing.